The framework these UI tasks depend on now lives under the EllaLio.ZendaNex.Runtime namespace rather than EllaLio.BJFramework.Runtime. This file still imports the old namespaces and spells out the old name in fully qualified references to Task.TaskState, so it no longer compiles against the framework. It should reference the framework by its current namespace and keep the same behavior: the not-running early return and the weekly reward request's stop handler.

Today this UI file pulls in EllaLio.BJFramework.Runtime, its UI, TaskNs and Scene sub-namespaces. It also names EllaLio.BJFramework.Runtime.TaskNs.Task twice with full qualification. The first is the state check that returns early and fires onEnd with true when the task isn't Running. The second is the delegate parameter type on getWeeklyReward.EventOnStop for FactionCreditQuestWeeklyRewardReqTask. The framework is now EllaLio.ZendaNex.Runtime, so every one of those references breaks.

The fix is a straight rename: swap the four using directives and the two qualified references to the ZendaNex equivalents. The sub-namespace names (UI, TaskNs, Scene) keep the same shape, so nothing else moves. Could I drop the full qualification and rely on the TaskNs using? I'd rather not. Task is almost certainly spelled out to avoid a clash with System.Threading.Tasks.Task or another Task type in scope, so I keep the qualified form and only change the root. No type alias either: the other UI files being updated in the same sweep also just rename the qualified names, and consistency matters. Some of those use the shorter BJFramework.Runtime form, which relies on the enclosing EllaLio namespace, but this file uses the full form, so I keep it.

Nothing about the logic should change. The early-return path still reports true to callers, and the stop handler still casts the task back to the request type. Other files still referencing BJFramework need the same treatment, so a search for any leftover occurrence is worth doing. The real check is a clean build, plus confirming that the weekly reward callback still fires after the request stops.